The multi-member chooser page no longer compiles against the current XmlCondition library, whose operator, field-type, condition-type and link-logic enum members now have standardized English names. The page still uses the old member names, so it fails to build. The page must build again and keep its behaviour: the creator always gets a match-all find condition, and both the first load and the preset-condition path list only employees whose 在职标志 is true. Other pages and services that build conditions need the same update.

The page builds search conditions with XmlConditionBuilder.AppendSelCondition in three places. The first is a match-all condition comparing the constant "1" with "1" through EnumOperator.Like, so mySessionCreator always has a FindCondition. The other two filter on 在职标志 equal to "true", one for the initial load and one after any preset conditions. Between them, the three use member names the library no longer exposes: Equals, Bool, Filed and And. The build fails for that reason only. The queries themselves are correct.

The fix maps each old name to its current equivalent: Equals becomes Equal, Bool becomes Boolean, Filed becomes Field, and And becomes AND. Int and Like are kept as they are. I won't change the condition kind or data type on these calls. The other callers move through different mappings, such as isvalue to Value and Auto to String. For this page I only want the new spelling of what is already written, so the generated XML keeps the same meaning. I'm assuming the renamed members serialize to the same values the old ones did. That assumption needs a check in the library, because the match-all and active-employee filters depend on it. Adding aliases for the old names inside the library would also avoid the failure, but that keeps two vocabularies alive, and the rest of the code is clearly moving to the new one.

Other callers need the same treatment. The audit configuration page, EMProjectTreeService, and the cited-data code all use older names, some in Chinese and some with an e prefix, and other files probably do too. A test should build each of the three conditions and compare the GetXmlCondition output with the previous output. It should also confirm that FullConditionXml is filled when the 在职标志 condition is added, since GetSelConditionCount is then above zero.